The session singleton accessor is called `GameSession.S()`, and that name says nothing about what the call does. Code that reaches the current session through it is hard to read and hard to search for, and it sits next to other short, unclear names on the session such as `hyb`, `hiz` and `bR()`. Callers should instead use a descriptive accessor, `GameSession.GetInstance()`. That makes the singleton lookup obvious wherever it is used: the choice overlay, the loot spin panel, menus, abilities, item and effect code. No behaviour should change.

In `ChoiceOverlay`, every path to the session goes through `GameSession.S()`. That covers the `CurrentTree` fallback when `Tree` is null and the `bR()` gate in `Open`. It also covers the click sounds played through `hiz.O()`, at 1.0 when the selected lane is clicked a second time and 0.8 when a node is first selected. The confirm-button branch uses it too, as does the draw path that pulls `hiv?.A()` and `hia`. The call itself works fine. The problem is only that `S()` tells the reader nothing, so it is hard to see which lines fetch the singleton.

I'll rename the accessor to `GetInstance()` and update every call site to match, not add an alias next to `S()`. A forwarding alias would leave two names for the same thing, and the short one would keep spreading. I'll leave the other cryptic members (`hyb`, `hiz`, `hia`, `bR()`) as they are. Renaming them would widen the change a lot, and this step is meant to be purely mechanical. Each call site keeps its exact expression shape, including the null-conditional form `GameSession.GetInstance()?.hiz?.O()` in the menu close path, so null handling stays the same.

The same replacement has to happen in `LootSpinPanel`, the menu dialog, the ability classes, the item cooldown code and the tether effect. Any remaining uses elsewhere in the project probably need it too, and a build will catch those. No test should see a difference. The existing overlay behaviour is worth pinning: `Open` does nothing when `bR()` is false and no `Tree` is set, and `Close` runs before the `Confirmed` callback.